Calls to the ground-surface helper inside the MOD_DeepCalculator strip-surcharge code are written as bare Y_Surface(...). Nearby code, and other partial files of the same module, already spell some calls out as ModMain.Y_Surface(...). That mix makes it unclear which routine runs. It also leaves the calls open to ambiguity if another module exposes a routine with the same name. Every surface lookup in this surcharge logic should clearly resolve to the ModMain routine, with the results left unchanged.

In the strip-surcharge section, the code looks up the ground elevation at each end of a buried strip, MyS.x(0) and MyS.x(1). It does this through the three-argument Y_Surface(MyN, x, MyST), then flags an end whose z exceeds ZP + 1/100 as above ground. It also looks up the surface at the wall's left face (MyW.RES.x) or right face (MyW.RES.x + MyW.RES.W) through the two-argument Y_Surface(S_Z, MyST) to get Zsur. All of these are unqualified. Resolution therefore depends on module imports, and any second Y_Surface overload visible in scope could silently take the call. Other partial pieces of MOD_DeepCalculator already write ModMain.Y_Surface, so the file is inconsistent.

I am qualifying each call as ModMain.Y_Surface and keeping the arguments exactly as they are. I am not renaming the helper, adding a wrapper, or reordering imports. Explicit qualification is the smallest edit that pins the target, and it matches the style already in use. The same treatment belongs in the sibling files: Y_water goes to MODwater, SVE and Y_SurfaceGeneral go to ModMain, and Boring and Stage get their container names. Whether anything else in the project still calls these unqualified needs a look.

The behaviour has to stay identical. The 1/100 tolerance, the S_X1 comparisons against the wall edges, and the stray MyST.SurfaceL.GetUpperBound(0) statement are untouched. A test should run a case with a buried strip surcharge that has one end on the surface and one above it. It should confirm that the same "Surcharge ignored" messages and the same Zsur-driven pressures come out as before, and that the project compiles with no ambiguous-name errors.